The build emits warnings for catch blocks that copy the exception message into a local variable that is never read. Nothing uses these locals, and they hide real warnings in the noise. The web-server setup code also sets the root application's isolation level with a bare magic number where the running-mode enum exists. The warnings should go away and the isolation setting should read clearly, with no change in behaviour.

In the IIs directory-entry code, several catch blocks declare catch(Exception e) only to do string s = e.Message, and nothing reads s. There is one in the property-reading helper that falls back to a bracketed label, one around building deVirtualDir with RefreshCache, and one around casting to IIsWebFolder. The compiler warns that each local is assigned but never used. The fix is to catch Exception without naming it and drop the dead local. The fallback logic after each block stays as it is: the bracketed label, setting deVirtualDir to null, and the newFolder == null check. Another data-access file has the same leftover msg locals before a rethrow, so I'll clean those up the same way. There I remove the dead local, also return cmd.ExecuteNonQuery() directly instead of through a result local, and keep each rethrow and its stack-trace behaviour as it is now.

In the web-server creation code, rootVirtual.AppIsolated = 2 is a magic number, while ApplicationRunningMode is right there in the CreateApplication call. I'll write it as a cast of ApplicationRunningMode.Pooled. I still need to check that Pooled really maps to 2 in that enum, or the stored value quietly changes. A test should confirm that a newly created server's root virtual directory still ends up with AppIsolated of 2, and that an unreadable property still returns the bracketed fallback label.